Two bugs show up when weapons are attached to characters. The attached effect appears at the wrong spot, and the weapon itself gets pulled to the parent's origin. Separately, on machines whose locale uses a comma as the decimal separator, the weapon offset and rotation values read from data come out wrong or fail to parse. Both effects and weapon placement should be correct on every locale.

When an effect is found, the code reparents it under weapon.transform, but it then zeroes weapon.transform.localPosition instead of the effect's. The effect keeps whatever local offset it had, and the weapon is snapped to its own parent's origin. That is plainly a typo. The intent is to center the newly parented effect on the weapon, so the assignment should target eff.transform.localPosition. Nothing else about the weapon needs to move.

Later, pvo.v and pvo.r are split on ',' and each part goes through float.Parse with no culture. Under a locale like German, "0.5" is misread or throws. The comma-split data format clearly assumes '.' decimals, so I pass CultureInfo.InvariantCulture to all six parses and add the System.Globalization import. Setting the thread culture globally would also work, but it reaches beyond this method, so I keep the fix local. Malformed or short strings still throw as before. A test should run under a comma-decimal culture and check that the parsed vec3 and Euler values match, and that the effect's localPosition is zero while the weapon's is unchanged.